The write methods in the configuration-extension data model (insert, full update, and the update that leaves the sync data alone) take a loosely typed target and cast it to ConfigurationExtention inside each method. If a caller passes anything else, the cast quietly yields null and the method fails later with a null reference error partway through building the SQL command. I want these methods to work directly on a ConfigurationExtention, so that a wrong argument is caught when the code is compiled rather than at runtime, and each method no longer repeats the same cast.

Each of the three write paths currently declares a local called `extention` by doing `target as ConfigurationExtention`, either as an explicit local or with `var`. It then reads ConfigurationUuid, VersionStamp, CacheVersionStamp, HOptionVersionStamp, SyncDataVersionStamp and, in two of the three, SyncDataSource from that local. The insert fills parameters that were added by name earlier. The first update sets SyncDataSource as VarBinary, mapping null to DBNull.Value. The second update sets only the version stamps and the uuid. All three stamp ModifiedDate with DateTime.UtcNow and return ExecuteNonQuery.

The problem is the `as` cast. It never throws. When the argument is not a ConfigurationExtention, `extention` is null, and the first property read fails with a NullReferenceException that points at a parameter assignment instead of at the bad call. Nothing before that line checks for null. So the type contract exists only by convention and is checked at the latest possible moment. The same cast appears three times, which is noise, and it is easy to drift if one copy changes.

I want the methods to take the target as ConfigurationExtention, or to have the generic or base model carry that type, so `target` already exposes the properties. Then the body just reads `target.ConfigurationUuid` and the rest, and the local goes away entirely. I considered switching to a hard cast, `(ConfigurationExtention)target`. That would give a clearer InvalidCastException, but it still fails at runtime and keeps the duplication. An explicit null or type check with a custom exception has the same weakness. Only stronger typing moves the error to compile time. The SQL text, the parameter names and SqlDbTypes, the DBNull handling for SyncDataSource and the UtcNow timestamp all stay exactly as they are. Only the object the values come from changes.

Changing the declared parameter type has knock-on effects outside these method bodies. The signatures themselves, and probably whatever abstract base class or interface they override, have to accept ConfigurationExtention. That likely means the data-model base is parameterised on the entity type, or this class gets its own strongly typed overrides. Every caller that currently hands in a base-typed object has to be checked. Where a caller really holds a more general type, it will now need its own cast. That is the right place for it, because the caller knows what it has. Other data models that share the same base probably need the matching adjustment so they still compile.

One edge case still stands. A caller can pass a null ConfigurationExtention, and that would still throw on the first property access. The behaviour for null is no different from today, so I'm not adding handling for it here. SyncDataSource being null is still turned into DBNull.Value in both places that write it, so clearing the blob keeps working.

For tests, I want to pin down that insert, the full update and the stamp-only update write the same column values as before for a populated ConfigurationExtention. That covers the uuid, each of the four version stamps, and ModifiedDate being set. The full update with a null SyncDataSource should store NULL, and the stamp-only update should leave an existing SyncDataSource untouched. Beyond that, the fact that passing a non-ConfigurationExtention no longer compiles is the real guarantee, and the build itself checks it.